The routine that splits each input polyline into a lower and an upper fault line is hard to follow because its local names do not match what they hold. The collection named after the input set is called `upperCollect`, while the real "upperline" folder is `upperCollectNew`. The lower-line set is `newFaultPol`, and names like `vert1`, `newPoints1`, `vertex1` and `newStatistics1` say nothing about their roles. I want names that describe each value, so the split and swap logic can be read and maintained safely. Output, folder names and set names must stay exactly as they are.

Right now the routine opens three collections before the loop. The first takes its name from `arguments.name_Pls` and is bound to `upperCollect`. The second is "lowerline", bound to `lowerCollect`. The third is "upperline", bound to `upperCollectNew`. For each polyline from `arguments.Pls` (held as `polyline1`), the code copies the vertices from the enumerator `vert1` into `newPoints1`. It then does a brute-force search over pairs (`vertex`, `vertex1`) for the farthest distinct pair and records their first indices in `mark1` and `mark2`. It cuts the ring into `plotPoint1` and `plotPoint2` and writes them into `newFaultPol` (Lower_Line) and `upFaultPol` (Upper_Line). It reads the "Mean" statistic of each into `newStatistics1` and `newStatistics2`, and swaps the pieces if the first mean is larger.

The logic is not the problem. The names are. `upperCollect` points at a folder that has nothing to do with upper lines, and the real upper folder carries a "New" suffix. `newFaultPol` sits next to `upFaultPol` even though it is the lower set. The numeric suffixes suggest siblings where there is only one of each thing. Someone reading the swap block has to trace back to learn which set is which.

I'll keep this to renaming only. The collection from `name_Pls` becomes `plsCollect`. "upperline" takes the now-free name `upperCollect`, which matches `lowerCollect`. `polyline1` becomes `polylineSet`, `pol1` becomes `polyline`, `vert1` becomes `vertices` and `newPoints1` becomes `points`. The inner loop variable becomes `otherVertex`, `newFaultPol` becomes `lowFaultPol`, and the statistics locals become `statistics1`, `statistics2`, `mean1` and `mean2`. The code also invites bigger changes, such as pulling the farthest-pair search or the split into helper methods. I'll leave those for later so this change stays easy to review as behavior-neutral.

Reusing the name `upperCollect` for a different collection is the one trap here. Every old use of it, including the `transaction.Lock` right after creation, must become `plsCollect` before the new binding takes the name. Otherwise the lock would quietly move to the wrong folder. The old `upperCollectNew` uses, its lock and its `CreatePolylineSet("Upper_Line" + pol_num)` call, then move to `upperCollect`. Further down the method there are probably more uses of `newFaultPol` and the other old names, beyond the pieces I'm touching first. I need to search the whole method so none are missed, and let the compiler confirm nothing stale is left.

Nothing about edge cases should change, and I must not disturb them. The strict ">" still keeps the first pair on a tie. `Equals` still skips pairs that compare equal. `IndexOf` still maps a repeated point to its earliest position. A missing "Mean" still leaves the value at 0.0. The swap still fires only when the first mean is strictly greater. The string literals "lowerline", "upperline", "Lower_Line", "Upper_Line" and "Mean" stay the same, and the domain is still copied from the input.

A test should pin down that output is identical before and after the rename. Run the tool on an input set with a few polylines, including one with a repeated vertex and one where the first piece has the larger mean. Check that the same three collections appear with the same names. Check that Lower_LineN and Upper_LineN hold the same vertex sequences as before, with the lower mean in the Lower_Line set. Also check that the collection named after the input set is still the one locked.